The remote-control tests for the more-info pages don't exercise what an engineer actually does. They call the pages' DoCmd directly, skipping the role check and the 确定操作 confirmation, and DoCmd is widened to Friend only so the tests can reach it. UCMoreInfo_2 has no coverage at all. Nothing checks that a cancelled confirmation or a user without the role sends nothing and logs nothing. I want the tests to drive a real button click with the dialogs answered automatically, and to confirm the log records the acting user. Then DoCmd can go back to Private.

Right now each test builds a Gen, puts it on a UCMoreInfo_1 page and calls page.DoCmd with a button. The check is that the model's write command is queued: function 5, the expected coil, data &HFF00. The test also reads toperlog by genid. Because DoCmd is only the tail of the click handler, the role check and the modal 确定操作 question never run. So nothing proves that a click reaches DoCmd at all, or that refusal stops it. DoCmd had to be Friend for this to work, so the test reach leaks into the production class.

I'll replace the direct calls with a Click helper. It logs in as an engineer with user id 5 and the requested role. It invokes Control.OnClick through reflection and answers every dialog with a given result, returning the dialog texts. The answering goes through a shared AnswerDialogs helper. I use OnClick rather than PerformClick because the page is never shown, and PerformClick probably ignores controls that can't be selected. A Finally block resets User.loginOK so one test's login doesn't leak into another. With the tests going through the click, both DoCmd methods can become Private, and UCMoreInfo_1's summary no longer needs to justify running without the dialogs.

The first test now also asserts what the user sees. Clicking btnStop must raise exactly one dialog, the 确定操作 text. That pins down that the confirmation is asked once and nothing else pops up. I move that test from HGM6510 to HGM9510 and keep the expected coils 1, 5 and 6 for stop, close and open. AssertCoil will also clear gn.CmdWriteFlag after checking. That way each click starts with no pending write, which the real click path probably cares about, and the next assertion can't pass on a leftover command.

LoggedItems becomes a parameterized query through QueryParams, filtering on genid and userid=5. This replaces string concatenation and also pins that the log row carries the id of the user who clicked. The per-test database setup moves to a shared UseNewDatabase. That likely belongs with the dialog helper in common test code, so I'll check it's there and isolated per test like the old temp-file version.

I'll add coverage for UCMoreInfo_2 with an HGM9560 at id 9. Its btnClose should queue coil 5 and btnOpen coil 6, logged as 母排合分闸键 then 市电合分闸键, matching what its DoCmd summary says about the two toggle keys.

The edge cases are the refusals, covered in one test on an HGM9510 at id 10. First, btnStop is clicked as an engineer but the confirmation is answered Cancel. Then btnStart is clicked as 操作员, where the only dialog must be the 没有权限 text. Afterwards CmdWriteFlag must still be False, CmdWriteDataDic empty, and toperlog empty for that genid. This is the behaviour the old tests couldn't reach: refusing or cancelling sends no coil and writes no log row.